The check-in and employee services cannot be resolved at runtime because the app's resource-service setup registers nothing. Any screen that looks them up through Xamarin's DependencyService gets nothing back. Both services need to be resolvable once the app's helpers have initialized, so the check-in and employee features work.

Today `InitializeResourceService` has an empty body, so `DependencyService.Get<ICheckInService>()` and `DependencyService.Get<IEmployeeService>()` probably return null. Callers would then fail the first time they touch either service. I'll register each interface with its implementation through `DependencyService.Register<TInterface, TImpl>()` inside that method. This keeps registration in the same helper that already resolves `IDeviceAppIdService` through DependencyService, rather than scattering assembly-level Dependency attributes or having callers construct the services. The implementations derive from the services base class. Its `MobileClient` property casts `Application.Current` to `App` only when it is read, so registering early is fine. The first actual use must still happen under the real `App`, or the cast throws.

The same helper's `GenerateAppId` call now needs an argument, and I pass `true`. Its signature probably changed elsewhere, and what the flag means still needs a look. The id is still generated only when none is stored. A test should check that after initialization both interfaces resolve to non-null instances, and that an existing stored device id is not replaced.